The control's validity property reports the opposite of reality: it says a control is valid when validation finds a problem, and invalid when the input is fine. Also, the designer's default for EditReadOnly is wrong, so it gets serialized oddly. Both should report correctly.

The validity property calls ValidateMe() on every read and sets blnOK to true when the result is not null. A non-null result from ValidateMe presumably means a validation message or error was found, so the property currently claims validity exactly when something failed. The fix is to flip the comparison so blnOK is true only when ValidateMe returns null. I keep the re-evaluation on each read as the comment describes; caching would change behaviour for callers that rely on it being live.

Separately, EditReadOnly carries [DefaultValue(true)], but the backing field m_blnEditReadOnly is a plain bool and probably starts as false, so the designer treats false as a non-default value and the attribute misleads. Changing it to false aligns metadata with the actual initial state; I should still check the field's initializer. Tests should pin that a control with valid input reports true, one with invalid input reports false, and that code that relied on the inverted result, if any, gets reviewed.